Restoring a backup can leave the installation half-restored while reporting nothing. If the pre-restore data check finds a problem, the restore carries on anyway. If moving files or creating the autodia folders fails, the error is silently ignored, the temp folder is deleted, and the updater still runs. The restore should stop on such failures, keep the temp data, and report the failure. A data-check problem should let the user choose to continue or cancel. A cancelled dialog should not leave a stale save path behind.

In the restore worker, `analisiDatiRestore(bRAND_DataDir_Temp)` is called and its result is thrown away. The file-move and autodia-folder block sits in a try with an empty catch, and the comment there says outright that failures are swallowed so cleanup and the updater still run. So a partial move still ends with `Directory.Delete(bRAND_DataDir_Temp, true)`, and the only copy of what was not yet moved is gone. The outer catch shows the error through `Invoke(messaggio)` but never sets `Form_Backup.found_error`, so the caller probably treats the run as a success.

I could add error handling inside the inner catch, but the outer handler already formats the exception and shows it on the UI thread. It is simpler to rethrow from the inner catch, skip the delete and the updater, and set `found_error = true` in the outer handler. I also update the comment to match. For the data check, I treat a nonzero return as a warning rather than a hard stop. I show `messaggio_continue` via `Invoke`, because DoWork runs off the UI thread. If the user picks cancel, `warning` reads "ANNULLA", so I set `found_error` and return early. I reset `warning` to an empty string on both paths so a later run does not see an old answer.

Two smaller fixes belong with this. In the `archiviaRestore == 1` branch, `flag2` is set false where restore mode needs it true. In the close-without-action branch, `pathsave` should be cleared so the caller does not act on a path the user dropped. Tests should cover three cases. A forced move failure must leave the temp folder, skip the updater and set `found_error`. A cancelled data-check warning must stop before any data is touched. A continued warning must complete the restore normally.